The ledger maintenance step that looks up receive IDs for an account gives wrong results or fails. It matches ledger rows against a date instead of the account, and the follow-up lookup cannot run. For each account it should collect that account's receive IDs and pick the right entry, so maintenance leaves correct ledger data.

Right now the distinct-ResiveID query on __tblLedgerAccounts filters on ReferenceID1=@tblPersonID, but the value bound to that parameter is `date`, not `accountId`. It therefore collects receive IDs for the wrong rows, or none at all. When a list does come back, the second query also refers to @tblPersonID but never binds a value, so OleDb probably rejects it as a missing parameter. I'll bind `accountId` in both places, since both queries are about the same person.

The ID list is built in the read loop. As far as I can tell, each entry starts with a comma, so the current trim of the last three characters leaves a leading comma inside `IN (`. I need to check the loop to confirm that. Rather than rewrite the builder, I'll drop the first character and the trailing three in one Substring(1, Length - 4). That keeps the trim next to the comment saying the suffix and the count change together.

A test should cover an account with one receive ID, several IDs, and none. With none, the non-empty-list branch is skipped and the value comes back unchanged. The test should also show that rows are picked by account, not by date.